When the store data lacks certain items, such as the private-game item, opening the create-game popup can throw and leave the popup broken. The game can't then be created or played. The popup should open, show a sensible bet and price, and still let the player create and play the game.

Today, when a floor value is applied, the popup looks up a slice with GetFirstSliceWithMoreCoinsThan and moves sliderBar to it. It does not update betCoins or labelBetPrice, so the bet and the shown price can disagree with the slider. If no slice holds more coins than the floor, that lookup throws "No slice found with more coins than desired!". RequestInventory reads sample.Scope straight away, so a missing item sample, as when the store has no private-game entry, gives a null dereference.

I'll have the lookup fall back to the last slice instead of throwing. After moving the slider, I'll set betCoins to the larger of the floor and that slice's coins, so the bet never drops below the floor even when the top slice is lower. Then I'll refresh labelBetPrice from betCoins. RequestInventory returns early on a null sample. In the button-label path, the else branch sets text but never shows the label, and the other branch probably hides it, so I'll re-activate it there.

A test should strip the private-game and vowel items from the store data. It should create a game via the fast-game checkbox, play it, and assert that no exceptions from WOFBoard are logged. The vowel side probably needs changes elsewhere.